The card-reading panels misbehave when the user clicks Send again after an earlier read has not finished. Read steps left over from the earlier attempt stay attached, so a new select reply can be handled twice. When the select command cannot be built or sent, for example because authentication has not happened yet, the panel shows nothing. The user cannot tell why. The panel should show the error and should not wait for a reply.

Moving a panel to another parent should also stop every one of its steps from listening for replies. Information dialogs should be released once they are closed.

Today the click handler detaches and then reattaches m_objSDK_DataReceive, which prevents only duplicates of the first step. The later steps, m_vReadData and m_vReadData2, are probably attached from inside the chain and remove themselves only when their reply arrives. If a chain is cut short and the user clicks again, those steps are still subscribed, and they also react to the new select's reply. The bare catch around SelectFile and the APDU send swallows the exception. The first handler stays attached waiting for a reply that never comes, and the response box stays empty. ParentChanged removes only the first-step handler, so the read steps can stay hooked to the shared SDK object. The information form is shown with ShowDialog and never disposed.

In the click handler I will remove m_vReadData and m_vReadData2 before the usual remove-then-add of the first handler. Removing a handler that is not attached does nothing, so this is harmless. In the catch I will detach m_objSDK_DataReceive and put ex.Message into m_strResponse and m_txtResponse. ParentChanged will remove all three handlers. I will dispose the dialog after ShowDialog returns. The sibling panels share this pattern, so each needs the same edit. A test should check that two clicks produce a single handling of the select reply, and that a failed select shows its message and leaves no handler attached.